The test that builds an update manifest computes the expected hash for run.sh with its own inline MD5 over the script string. That can drift from how the product hashes files on disk, in hex case, encoding or bytes, and it ties the test to newer framework helpers. The expected hash should come from the product's own file-hash routine instead.

Right now the manifest JSON puts in an md5 for run.sh taken from MD5.HashData over the UTF-8 bytes of the in-memory script, formatted with Convert.ToHexStringLower. The code under test probably checks downloaded files with CG.checkMD5 on the file on disk. So the test only agrees with it if both give the same bytes and the same hex format. Any line-ending or casing difference would make the test fail, or pass, for the wrong reason. Calling CG.checkMD5 on Path.Combine("bin", "run.sh") makes the expected value come from the same routine, and lets me drop the System.Security.Cryptography import.

The catch is timing: checkMD5 reads a real file, so bin/run.sh must already exist, relative to the working directory the test uses, before the JSON string is built. I still need to check where the test writes the script and which directory is current. If the file is missing, the result is whatever checkMD5 returns for an absent file, probably not a real hash. The test should still show that run.sh is accepted while the "x" entries and the "../" folder entry are handled as before.